The drop-down (combo box) field's appearance builder calls its canvas and content-stream helpers under names that no longer match the shared helper set. The list box and text box builders are moving to that set. The combo box code should call the same helpers so the project builds and all form-field appearance code stays in step. The generated appearance must stay byte-for-byte equivalent. Each rebuild must still replace the earlier drawing, the text must sit in a /Tx marked-content block, and the stream must still be compressed and marked FlateDecode so viewers can read it.

This method rebuilds the combo box appearance stream. It clears the canvas so each rebuild replaces the previous drawing, then sets /Matrix from GetAppearanceMatrix and draws the background and border. It adds the inner border rectangle as a closed path and returns early if there is no Font or SelectedIndex is -1. Otherwise it registers the font in the resources and writes "/Tx BMC\nBT\n", the font and colour operators, and a Td built with the invariant culture. Then come the encoded bytes of the selected item's name, " Tj\n" and "ET\nEMC\n". Last, it compresses the stream and sets /Filter to /FlateDecode.

The trouble is that every primitive here goes by its own name: Canvas.ClearGraphics, ColorSpaceInfo.AddRectangle, CharacterMap.AppendText and CharacterMap.Compress. The sibling builders use yet another mix for the same jobs, such as State, Save, Rectangle, WriteText, WriteString and CompressStream. Those builders are being moved to one vocabulary. Canvas.Clear resets the canvas, ColorSpaceInfo.WriteRectangle writes the rectangle path, StreamFilters.StreamDecoder.WriteString writes ASCII operator text, and CharacterMap.EncodeStream compresses the stream. This file has to follow, or it will probably stop compiling once the old names are gone.

I'll change only the call sites and leave the drawing logic alone. I could add thin wrappers that keep the old names alive, but that keeps the split vocabulary I am trying to remove, and the sibling files already call the new names directly. I'll write StreamDecoder with the global:: prefix, as the list box and text box builders do. That avoids any clash with similarly named types inside the Forms namespace.

The semantics need care. The comment says the canvas is cleared so a rebuild doesn't pile onto the earlier drawing. In the other builders, calls named State and Save are also being replaced by Clear, so I need to confirm that Clear really empties the content stream rather than just pushing graphics state. WriteRectangle must emit the same re operator that AddRectangle did, with the same argument order (x, y, width, height, then the trailing 0), because ClosePath follows it directly. I also need to confirm ClosePath still exists on ColorSpaceInfo under that name. WriteString must write the text as raw bytes with nothing appended, because the encoded name bytes are written directly in between. EncodeStream must still produce Flate data, since the next line sets /Filter to /FlateDecode, and the two must stay paired.

The other logic stays as it is. The font-size-0 path builds the operators at 10 points and then sets Font.Size back to 0. The vertical centring clamps to 1 when the font is taller than the box. Nothing about the Td formatting or the early return changes. Before finishing, I'll search the rest of the project for remaining callers of the old helper names, since further files are moving too.

A test should build a combo box appearance with a selected item and inflate the stream. It should check the exact operator order: the rectangle path and close, then /Tx BMC, BT, the font and colour operators, Td with '.' decimals under a comma-decimal culture, the encoded name, Tj, and ET EMC. It should also check that /Filter is /FlateDecode. Running the rebuild twice must give identical content, which pins down the clearing behaviour. A case with font size 0 should confirm that the size comes back as 0 afterwards.